Panels that open secondary windows other than through LaunchForm have no way to register them, so those windows are not tracked or closed together with the panel. Panels also cannot easily tell whether they are floating in their own window or docked.

Today the only path into _childForms is LaunchForm. It adds the form if it is not already listed, hooks FormClosed with a lambda that removes it, and then always calls Show and BringToFront. A derived panel that creates or shows a child form its own way, for example one that must not be brought to the front yet, cannot get it tracked without also showing it. I will move the bookkeeping into a protected AddChildForm and have LaunchForm call it. AddChildForm ignores null and forms already in the list.

I am replacing the lambda with a named ChildFormClosed handler. A lambda cannot be unsubscribed unless a reference to it is kept. The named handler detaches itself on close, so a form added again later gets exactly one handler. The handler casts the sender and returns if the cast fails. I am also adding IsFloating, which simply reports TopLevel, so panels can ask whether they are floating.

The closing of child forms together with the panel probably walks _childForms already. I still need to check that it copes with the handler changing the list while it closes the forms. Tests should cover these points. AddChildForm does not show the form. Duplicate and null calls are no-ops. Closing a child removes it and unhooks the handler. IsFloating follows TopLevel.